When the Platform Frame wall parameters change in the 3D view, the code that finds the previously selected wall always searches the structure's own wall list. If there is no structure, or the editor is working on standalone walls, the lookup fails and the refresh drops into the outer error handler. The previous wall should be found in the same place the new wall is searched, and a missing wall should simply mean nothing is redrawn.

Right now, before the "clean" redraw, the code calls func_find_paretePF on struttura_platformframe.Pareti with no null check, and the comment says as much: a null structure sends the exception to the outer catch. The branch that follows, when the parameters are unchanged and the tag still matches, runs the same lookup a second time. Then disegna_parete_PF_3D gets whatever came back, possibly null. The search further down runs in a different order, standalone list first and then the structure's list, so in standalone mode the previous wall here probably comes from the wrong list.

I will look in Pareti_PF first, and only search struttura_platformframe.Pareti when Glob_mode is "struttura_PF" and the structure is not null. Then I reuse _PARETE for parete_PF_glob rather than running the lookup again, and call disegna_parete_PF_3D only when _PARETE is non-null. A test should cover three things: a null structure does not reach the catch, standalone mode takes the wall from Pareti_PF, and a wall that cannot be found skips the redraw quietly.